Purchase calls in the energy timer screen pass bare numbers (1 for energy, 2 for the full pack) to the IAP shop. Nothing shows which product each number means, so a reordered catalogue could silently sell the wrong item. Purchases should name their product explicitly.

In EnergyTimerController, the energy purchase calls UnityIAPShop.Instance.BuyNonConsumable(1). BuyINAPPItemsFullPack calls it with 2, but only when PlayerPrefs "FullPack" is 0 and the device reports LAN or carrier reachability. Otherwise noNet is shown. The only thing tying these numbers to products is the comment "Product 1 is the energy purchase". The same literals (0 for ads-off) are repeated in LabelPrice and BuyINAPP. If the shop's product order ever changes, every caller drifts apart without any error.

I'm replacing the literals with named members on UnityIAPShop.INAPP: Energies, FullPack and AdsOff. I'm not adding per-product buy methods. That keeps one entry point and makes the smallest change at each call site. LabelPrice's iapNumber and BuyINAPP need the same treatment in the same change, so price labels stay matched to the purchases they describe. If INAPP is an enum, BuyNonConsumable and iapNumber probably have to take that type, and I still need to check that. The values must keep 0, 1 and 2 in the current order, so already-configured products map the same way. A test should check that each button buys the intended product ID.